Two point commands misbehave. Harvesting points from drawing objects with PntFilHar should give a line exactly its two end points, numbered from the begin number, and nothing more. PntAddDif should warn when a point in the chosen group lies outside the surface, and not quietly give it a wrong elevation. Both errors end up in exported point files and surface checks.

PntFileHarvest builds a default PointParms for each entity and passes it to SupExtEntity.Points. For an AcDbLine, that hands the line to SupExtCurve.Points, which probably follows the segment settings, so a line may yield more than its ends. I plan to give the harvest a PointParms built with 0. In the line case, a TarSeg of 0 will mean "just StartPoint and EndPoint". Any other value keeps the curve path, so other callers that rely on segmenting should be unaffected. I still need to check what the PointParms constructor sets TarSeg to. The test draws a LINE from 0,0 to 16,0, harvests with BegNum 1 to a txt file, and expects only the rows "1,0,0,0,0" and "2,0,16,0,0" after the header.

For the difference check, TriangleList.ElevatePoints lets a point on no triangle keep its own Z. The caller cannot tell it apart from a real hit. Setting -9999 first, the same value TinSurface.ElevationAt gives outside a surface, lets the existing outside-surface error fire, if the caller tests for it. I should confirm that. The test imports point 60 at 100,100 onto a quick surface and expects "DS> Error: 60 Point Outside Surface !!!".